When the scale is reset to factory parameters, the alert e-mail is missing the proper configuration-notification subject and introduction that other configuration events get. Restoring factory settings should trigger a configuration notice that clearly says the factory parameters were restored, so recipients know what changed.

The method that maps a TipoEvento to an AssuntoIntroducao has one case per configuration event except the factory reset. Each case builds the subject from preAssunto() plus Strings.NotificacaoDeConfiguracao and pairs it with an event-specific introduction: ConfiguracaoGeral, ConfigEnvioAlerta, ConfiguracaoUsuario and the calibration import. The factory-reset event, TipoEvento.ParemetrosDeFabrica, has no case of its own. Whatever the switch does for unlisted events, that path still needs a look, but it does not produce the wording I want. The enum name is misspelled. I keep it as is, because renaming it would ripple into other code.

I'll add a case next to ConfiguracaoGeral that uses the same subject prefix. Its introduction comes from a new localized string, Strings.ForamRestauradosParametrosFabrica, which has to be added to the resources for every supported language. I prefer this to reusing the general-configuration text because a reset is a different action, and the recipient should be able to tell the two apart. A test should trigger a factory reset with alerts configured and check, through the SMTP sink, that the e-mail's subject and body carry these strings.